Controller settings in the game do not persist properly. Remapped bindings are saved against the wrong controller, so customizations for a connected device can be lost. Dead zone settings are also skipped when saving once other controller state exists. A restored lower dead zone does not take effect until something else refreshes it. Saving and loading should round-trip all of these settings and apply them right away.

Inside the save routine, the `savec` lambda calls `RW_GetController(controllerType, player)` only to test for null and then throws the result away. It asks `GetMapSaveData` for maps with a hard-coded controller id of 0. For a joystick that is probably not id 0, that fetches the wrong data or none, so the saved maps don't match the device in use. I'll keep the controller returned by the null check and pass its `id`. That also means the code doesn't throw the looked-up controller away. The dead zone block after it only runs when `m_overrideDeadZone` is true. So once a state exists and the player turns the override off, the false value is never written back and the old true sticks. Running the block when `m_currentState != null` as well fixes that. The null-state case stays as it is: nothing is created when there is no override.

On load, `m_overrideDeadZone` and `m_lowerDeadZone` are assigned, but nothing pushes them to the input system. When the override is set I'll call `UpdateDeadZone()` right after assignment. Tests should check that maps for a non-zero joystick id round-trip, and that turning the override off persists as false. They should also check that loading a state with the override on applies the lower dead zone at once.